The comments on the protobuf `Write` method for `RspUserRegister` name an enum member `Device` that `AccountPlatformType` doesn't use. The code actually tests against `APT_None`. The doc and inline comments should name the real member so readers aren't misled about which platform value is never sent.

In the `RspUserRegister` writer, strings are skipped when null or empty, and `platform_type` is skipped when it equals `AccountPlatformType.APT_None`. The summary and the inline comment both say the skip value is `Device`, which isn't the member the code compares against. The inline note makes a point worth keeping: the skip test is against a specific member, not the enum default. Because of that, a value equal to that member never goes out as field 3, and the reader keeps whatever `platform_type` the new instance starts with. I'll keep that explanation and only correct the name to `APT_None`. I'll also leave the claim that its wire number is 3, since a sibling writer maps `APT_None` to wire value 3. The code itself doesn't change.

The same wrong-name problem appears across several serializers: social login, the contract status, storage type, char type, skin type and push settings. All of them should be corrected together so each comment matches the enum member its branch actually tests. No behaviour changes, so there is nothing new for a test to pin down. A round-trip check that `APT_None` is omitted would still hold.